The sentence-test tests answer word-ordering questions only by clicking each tile, so dragging a tile onto a tray is never exercised. The progress counter the learner sees during the test is never checked either. Both should be covered so regressions in what users see and do get caught.

Today the Answer helper reverses the tiles when a wrong answer is wanted. It then clicks every WOWord in order, and each click places the tile in the next free tray. That exercises only one input path. Learners can also drag a tile, so I want the first tile dragged through the player onto the first of the WordOrdering's activeTrays. I keep the tray order fixed and click the rest, which tests both paths in one answer. If the drag misplaces the tile, the submit-button interactable assertion should fail. Both right and wrong answers go through the same path, since the reversal happens before the drag.

In the loop that walks the whole test, each question is added to asked before it is answered, so asked.Count equals the question number being shown. I check that the show output contains the progress countLabel text with that count. This pins what the learner sees, not just internal state. This probably depends on the scene setup building that progress label under SentenceTest/test, which needs a look.